The operators class exposes a public Subtract(object, int) whose only in-library caller is Increment, which uses it as "subtract minus one". That is indirect and widens the public surface for little gain. Increment should compute the new value directly, with results unchanged.

Right now Increment returns Subtract(x, -1). Subtract converts x with Convert.ObjectToDouble, subtracts y, and returns an int when the result lies within int.MinValue..int.MaxValue and equals its own floor. Otherwise it returns the double. Routing ++ through a negated subtraction hides what the operator does, and it keeps a public Subtract that probably exists only to serve this call. I'll fold the arithmetic into Increment as ObjectToDouble(x) + 1 and keep exactly the same int-or-float check. That way, values that go past int.MaxValue, and fractional inputs, still come back as doubles. Then I'll drop Subtract rather than leave it exposed.

Removing a public method breaks any caller. One test compares 2 against Operators.Subtract(3, 1), so I'll rewrite it to use Operators.Increment(1), which should yield 2 as an int. Other callers of Subtract across the project still need a look before I remove it. A test should pin down that incrementing int.MaxValue gives a float and that incrementing a fractional value keeps its fraction.